At run time the extended data grid never finds out which sort extender configured its columns and basic sort order, so sort settings made in the designer have no effect once the application runs. The grid should pick up its extender at run time, just as it does at design time.

Right now the grid is linked to its sort extender only through CanExtend, and the comment I am writing down says that runs only in the designer. At run time the designer-generated code just calls SetSortColumn for each column and SetBasicSortColumn for the grid. Those setters fill the _columns and _basicSortOrder dictionaries and never tell the grid about the extender. So the DataGridViewEx has no SortExtender to ask, and the stored settings sit unused.

The setters are the one hook that is sure to run at run time, so I set SortExtender there. A column's setter reaches the grid through column.DataGridView. That is only a DataGridViewEx if the column is already attached, and it can be null, which is why I use an `is` check before casting; any other grid type is skipped. The assignment runs every time, even for empty values that are not stored, so it is repeated but harmless. I still need to check that DataGridViewEx's SortExtender property has a setter. A test should build the grid as the designer does and confirm that SortExtender is set.